The indicator code that reads from model value series wraps nearly every access in an explicit (double) cast. This happens in the oscillator's Calculate method, when EndValue is set, and in the oscillator-minus-trigger histogram loop. It makes simple arithmetic hard to read. I want these reads to be plain numeric access, consistent across the related indicators, with identical results: same values, same rounding, same EndValue entries.

Right now Calculate reads FasterEmaModel.Values[0][i] and SlowerEmaModel.Values[0][i] through (double) casts. The code after Initialize does the same in several places: when it stores EndValue[0] and EndValue[1] from the oscillator and trigger models, and when it builds the histogram with Math.Round(model - model2, TAFactory.Decimal). The casts suggest the series indexer was not seen as returning a plain double. In the wider change the value series probably exposes double directly. If so, each cast here is either a no-op or an unboxing step that is no longer needed. I still need to confirm the indexer's type before I rely on that.

I am removing the casts rather than adding a typed helper or local accessor, because the fix belongs in the series type and not in each indicator. The same cleanup goes into the ADX-style, volume-oscillator, MACD-style and other indicator files, so reads look the same everywhere. Some casts were redundant already. MACD's valuelist is a List<double>, so its final cast did nothing, and removing it keeps things consistent. Logic stays the same: the slower == 0 guard still adds 0, the Param3 > 0 branch still adds the trigger and histogram series, and rounding still uses TAFactory.Decimal.

Any other callers that cast or treat these values as object probably need a look too. A test should run the oscillator with and without Param3 > 0 and pin down three things: the three series, EndValue[0..2], and the zero output when the slower average is 0. It should check that these match the results from before the change exactly.